Two of the blacklist tests repeat the same step word for word: connect twice in turn, optionally send some data, and check that the server closes each connection while the address is not yet blacklisted. The only difference is what gets sent. I'd like that step written once and shared, so the tests read clearly and stay in sync if the step ever changes.

Today both tests build a guarded server and then run the same loop twice. Each pass asserts that `server.BlackList` still equals "No list", opens a socket with `Net.Connect(port)`, and asserts that `Net.Read(peer, 1)` returns null, meaning the server closed it. After the loop each test asserts `Blacklisted(server)`. The first test sends `Net.Frame(-1001, "")` before reading. The second sends nothing. That is the only difference, so I'll move the loop into a static helper next to `Blacklisted` that takes the server, the port and a byte array to send. The loop count of 2 stays inside the helper. It matches the `errors: 2` the first test passes to `Guarded`, which is probably why two connections are needed.

The second test needs care. To share one body I'll pass `new byte[0]`, so that test now calls `peer.Send` with an empty buffer where it used to send nothing. On TCP, sending zero bytes should put nothing on the wire, so the server should see the same silent connection as before. I still want to confirm the server doesn't count this differently. A null or optional parameter would avoid the empty send, but it would add a branch to the helper, and I'd rather keep it uniform. The tests are the check here: both should still pass unchanged. The asserts inside the helper keep a failure pointing at the step that broke.